The print library no longer builds against the iTextSharp port we now use: that port spells colour constants and the EAN barcode class differently, so barcode output fails to compile. GetFont also returns null whenever a style has no registered font, for example Underline, or when the font files aren't next to the program. Callers then get no usable font. Documents, grids and tables should still print with readable text in Helvetica in those cases. Barcodes should keep working, and later text must still be drawn in black.

Today GetFont looks up the requested System.Drawing.FontStyle in oFonts. If a font is registered for it, GetFont asks FontFactory for that family at the given size and style. If not, oFont is never assigned and the method returns null. Helvetica appears only in the catch, when the lookup itself throws. The doc comment says this outright. So a style such as Underline, or any style at all when loading stopped before a font was added, hands null back to whoever builds the phrase. That is easy to hit on a machine where the font files are not deployed beside the executable.

I prefer to fix this at the single point of lookup rather than make every caller guard against null. In the branch where the key is missing, I ask FontFactory for Helvetica at the same size and style. That gives the same outcome the catch already gives. Another option the code suggests is to seed oFonts with Helvetica entries during loading. But that does nothing when loading fails before any font is added, and it would need one entry per style combination. A fallback in GetFont covers both cases. The doc comment has to be rewritten to list all three Helvetica cases instead of promising null. Style is still passed as (int)Style. That relies on the System.Drawing flag values matching iText's style bits for bold, italic, underline and strikethrough, which I think holds but should confirm. Callers that currently test for null probably become dead branches. They need a look, but nothing should break.

The second problem is the iTextSharp port now referenced. It names the colour constants BaseColor.White and BaseColor.Black instead of the upper-case forms, and calls the EAN class BarcodeEan rather than BarcodeEAN. The barcode method uses all of these: white fill before drawing, black for bars and text in each CreateImageWithBarcode call, and black fill again at the end. I rename them to the port's spellings. I'm not adding compatibility aliases, because the old names are no longer the ones that exist. The constants such as BarcodeEan.EAN13 and EAN8 keep their names on the renamed class. The structure stays as it is. The fill is set to white, the switch runs inside the try, the catch sets img to null, and the fill is reset to black afterwards. That way text drawn later on the same content stream stays black even when a barcode cannot be made. The digit checks for EAN13 (13 digits) and EAN8 (8 digits) are untouched.

This port also lacks Phrase.Trim, which other code in the library relies on. So a small internal extension with the same meaning has to come alongside: drop whitespace-only chunks at both ends and report whether anything is left. The progress window and the Borsellino notice forms come in the same move. Other uses of the old upper-case names elsewhere in the library probably need the same renaming and still need checking.

For edge cases, a font may exist for Regular but not Bold. Bold text then comes out in Helvetica Bold while regular text keeps the registered family. That is a visible mix, but it is better than null. With no fonts at all, everything is Helvetica. Barcode inputs that fail the regex or length check still yield a null image, as now.

A test should render a real document, a grid and a table to PDF files in the temp folder without the font files present. It should read the page content streams back with the plain Windows-1252 encoding that Helvetica produces, and assert that the document number, the row text and the total appear in them. It should check the page size, then delete the file. That pins down both the Helvetica fallback and the fact that the library builds and runs against the new port.